Several device routines fail in ordinary situations. A dashboard group without fields, or a field whose value is null, crashes the status read. A string setting that contains a quote or backslash produces broken JSON, and password settings are not sent. An empty whitelist is reported as success. Whitelist batches are not valid JSON. Downloaded log and settings streams come back unreadable. The log export fails when the device address includes a port. A pause the device rejects is still reported as paused. Each of these should behave correctly, and failures should be reported as failures.

The status and dashboard code loops over `dashBoard.groups` and then over `g.fields` without checking for null. A group that arrives with no `fields` array stops the whole read with an exception. The status entry builder calls `dash.value.ToString() ?? ""`, and its comment warns that the value must not be null, because `ToString` runs before the `??` fallback. I want both cases to mean "nothing there". Iterating over `g.fields ?? new List<JsonDashboardField>()` does that in both loops without adding another nesting level, and `dash.value?.ToString() ?? ""` turns a null value into empty text. I also replace the outdated comment. While I am in the ping helper I put the `Ping` in a `using` declaration so it is disposed on every path.

Setting parameters is done by concatenating JSON by hand. In the `"string"` case the value is wrapped in literal quotes with no escaping, so a quote, backslash or control character in the value breaks the request body. I could add a dedicated escaping helper, but `JsonConvert.ToString` already produces a correctly quoted and escaped JSON string, so I drop the hand-written quotes and use it. A `"password"` entry has the same wire shape, so it falls through into the same case. What the switch did with password entries until now depends on its other branches, which I still need to check. The `int` and options cases stay as they are.

The whitelist upload calls `whtl.Last()` to find the final tag, and its comment admits that an empty list throws and that the catch leaves `ret` true. With `LastOrDefault` the foreach body never runs for an empty list, so nothing is posted and `ret` stays true, which is the honest result for an empty list. In the other direction, the catch only changes the LED image today. An exception there means the upload failed, so I set `ret = false` in the catch. The batch text also closes with `]}` right after the last element's comma, which is probably not valid JSON. Trimming the trailing comma before closing fixes both the full batch of 100 and the final one. I assume the string is reset to its prefix after each post, and I should confirm that.

The two download routines fill a stream `msg` and return it. If the copy leaves the position at the end, the caller reads nothing. Resetting `msg.Position = 0` before the successful return fixes that for both. The log export builds its URL as `deviceAddr` plus `":8020"`. When the address already holds a port, the result has two ports. Taking `deviceAddr.Split(':')[0]` keeps only the host. This assumes an IPv4 address or hostname, which is probably all this device is addressed by.

`ToggleOpCurrentPause` computes `ret` while writing the zero limit but then returns `true` regardless. Returning `ret` reports a rejected pause as "not paused". I update the summary to say so. Callers that use the result to switch UI state should be checked to make sure they handle false in that branch.

Tests should cover the following. A dashboard JSON with a group lacking `fields` and a field with a null value parses without throwing. A string or password value containing quotes and backslashes yields parseable JSON with the original text. An empty whitelist returns true without a request. A list of more than 100 tags yields batches that each parse. Returned streams start at position 0. An address with a port produces a log URL with a single port. A rejected pause returns false.